In the method that lists deleted items for a content category, the local variable that holds the selected content type is called `ct`. The name says nothing about what it holds, and it sits beside a long, hard-to-read enum type name. Readers have to trace the switch to work out what it is for. Give it a descriptive name so the category-to-type mapping and the later filter on `item.content_type` read clearly. Behavior must not change.

The method starts the local at CONTENT_TYPE_INTERNAL_BEGIN. It then switches on `category` and sets the local to CONTENT_TYPE_PHOTO, CONTENT_TYPE_MUSIC or CONTENT_TYPE_VIDEO for the matching ContentCategory. Later it fetches each deleted item with `cyberLink.GetDeletedItem` and keeps an item only when `item.content_type` equals that value. The existing comment says other categories keep the INTERNAL_BEGIN default, so only items of that type would match. The two-letter name `ct` is not the only readability problem. The enum type `__MIDL___MIDL_itf_CLContentLibrary_0000_0000_0001` is unclear and gives no hint either, so the variable name has to carry the meaning. I rename it to `contentType`, which matches the `content_type` field it is compared against.

I could also add a `using` alias for the enum type, but that reaches outside this method, so I keep the change to the local name. Every use of `ct` has to change: the declaration, the three switch assignments and the equality check in the loop. I also need to confirm that no other local or field in the method already uses `contentType`, so the new name does not shadow or clash with anything. Since only the name changes, no new test is needed. Any existing test of the deleted-item listing for each category should still pass, including the fallback case for categories outside the switch.